Three things go wrong in the main window. After File > New, the pump, fan and compressor results from the previous project stay on screen. After New or Open, project information can be wrong: a field from the project just left, such as the project name or company, reappears in the loaded or empty project. When saved options use a comma decimal separator and non-default units, the program should start with its values shown correctly in those units and that separator. Each project should show only its own data and results.

showProjectInformation assigns the customer, company, project and date controls one after another. Each box's TextChanged handler writes all the boxes back into the project. So setting customerTextBox first copies the still-stale company and project boxes over the values just loaded. A saved file with no project name then takes "Station 7" from the screen. I read all four values from m_project into locals first, then assign them. That is simpler than unhooking the handlers or adding a guard around projectInformation_Changed.

newProject resets every screen but never recalculates, so the payback figures and curves from the old project stay. Calling calculate() alone would try to parse the fresh inputs, and it is unclear what that yields for every calculator. So I add a flag, m_bClearingResults. It is set around one calculate() call in newProject. While it is set, each calculator skips reading the inputs and publishes zeroed values and empty point lists. To make that work, the pump, fan and compressor calculation code starts from initialised zero values and empty PointPairLists, and wraps its input-parsing try block in a check of the flag. The flag is cleared before setModified(false), so the project still counts as unmodified.

At startup, setLanguage currently runs before changeUnits. With a comma separator and units like lb/ft³ or °F saved, the first texts are probably built before the units and number format are applied. I swap the order so changeUnits runs first. The tests should cover four things. After New, each calculator's energy and cost differences read "0". Open and New leave no stale project information in either the boxes or the project. A form built from saved comma and imperial options shows values such as "62,42796" and "32", with the matching unit labels.